In InstantiateEmissionPrefab, the loop counter is called currentID, but it is an array index and not an emission ID. Next to the real `id` parameter, that reads as if IDs were being compared to IDs. The variable needs a name that doesn't mislead readers, with behaviour left exactly as it is.

InstantiateEmissionPrefab walks emissionPrefabs from zero up to, but not including, emissionPrefabs.Length. It compares each entry's ID field to the `id` argument. On the first match it instantiates that entry's Prefab at the given position and rotation and returns the result cast to GameObject. The comment says the first match wins and that null comes back when nothing matches. The trouble is only the counter's name. Calling it currentID suggests it holds an EmissionID, so `emissionPrefabs[currentID].ID == id` looks like ID-to-ID bookkeeping when it is really positional indexing.

I'm renaming it to the conventional `i`, which says "array index" and nothing more. I'm not switching to foreach or a lookup: the rename alone fixes the confusion, and keeping the indexed loop leaves first-match order and the null fallback untouched. The variable is local to the loop, so nothing else needs updating. No new test is needed. Any existing test that checks first-match and no-match results should still pass unchanged.